Many of our form and popup classes, the color ramp manager among them, spell out the full PCSWMM namespace on almost every helper call: localization lookups, the application helpers, the popup base class and the help link. Nearby lines in the same files often use the short names, so the code is inconsistent and the long lines are hard to read and review. I want these files to use the short names throughout. The dialogs must behave exactly as they do now: same text, tooltips, help address, error handling and ramp loading.

Right now ColorRampManager derives from PCSWMM.MyPopup. Nearly every call into shared code carries the full prefix: PCSWMM.Localizer2.GetLocalizedString for tooltips, button captions, the title and the file filter; PCSWMM.AppHelpers for OpenFileInBackground, ShowErrorDialog, ToIntOrZero, ParseFloatOrZero, ResetCursor and GetAppDataDirectory; and PCSWMM.Utility.Help.GetHashParameter when the static HelpUrl is built. Nothing is wrong at runtime. The problem is noise. OnPopupShown is mostly repeated prefixes, and the prefixed style is mixed with unprefixed calls in neighbouring files, as in Form2DSetup, where Localizer2 and AppHelpers already appear both with and without the prefix in the same method.

The cause is just that the names were always written fully qualified, even where the file's imports or its enclosing namespace already resolve them. My fix is to drop the redundant PCSWMM. qualifier wherever the short name binds to the same type. Adding more using directives or aliases per call site is the other route the code suggests, and I reject it, because the whole point is to reduce ceremony. Here the short forms are MyPopup, Localizer2, AppHelpers and Help. For Help to resolve, PCSWMM.Utility has to be in scope in this file. That probably holds already, since DlgResult is used from that namespace, but I still need to check the imports before relying on it.

I leave PCSWMM.Utility.DlgResult.OK fully qualified in the two FormMessage comparisons. I'm not sure the bare DlgResult would bind to the same type in this file. Keeping it qualified avoids any risk of a behaviour change in the delete and restore-defaults confirmations. The rest of the file stays as it is: the ramp parsing, the rule that throws on color components outside 0 to 255 and ends up in the catch, the rampFilePath backslash handling, and the layout code.

The real edge case is name resolution. Wherever I shorten a name, the compiler must still pick the same symbol. If another imported namespace, or a nested type, also declares something called Help, AppHelpers, Localizer2 or MyPopup, the short form becomes ambiguous or binds somewhere else. The first case is a compile error. The second would be a quiet change, most worrying for Help, because it feeds the help address. I need to check each shortened name against the file's imports rather than assume the first match is the intended one.

The same cleanup goes beyond this class. In Form2DSetup, the Localizer2, FormMain, AppHelpers, VectorLayerExtensions, LayerUtils and HelpAwareForm references get the same treatment. The frame-style and compass selectors shorten DpiScale, FloatSize, IconEntry and AppHelpers. The FormMain partial that holds RemoveLayer is reorganized: its file-scoped PCSWMM namespace declaration becomes a using, most of its PCSWMM sub-namespace imports are dropped, and RemoveLayer becomes internal instead of private. Callers and anything that refers to FormMain by its namespaced name probably need a look, since that moves where the type lives. Other files not listed here get the same pass too.

Since this is meant to be purely cosmetic, the main check is that the solution builds cleanly with no new ambiguity errors. A light test should pin the visible outputs: the OnPopupShown captions and tooltips come from the same string keys, HelpUrl still starts with the vendor redirect and appends GetHashParameter's value, and ParseColorRamps still turns the same clipboard text into the same ramps, including the error dialog path.